The connection-type setting accessors go through throwaway locals before reaching the settings plugin. One of them is misspelled ("retrunval"), which adds noise to otherwise simple code. Please tidy these two methods so they read directly. How values are stored and read must not change.

Right now the setter copies the enum into a local `val2` and then passes it to `CrossSettings.Current.AddOrUpdateValue` under `keyPrefix + key`. `GetConnectionType` casts its default into a local `val`, reads an int into the misspelled `retrunval`, and casts that back to `ConnectionType`. None of these locals does anything except hold a value for one line. I'll inline the casts. Both methods still pass an int under the same key, with the same default of `ConnectionType.HTTP`. So nothing observable changes, including what existing stored data reads back as.

The existing comment warns that the enum is stored as its integer value, so renumbering `ConnectionType` would misread old values. That is still true and I'm leaving the comment in place. I'm keeping the int storage as it is, because switching to strings would break values already saved. A round-trip test should pin this down: set each `ConnectionType`, get it back, and check that a missing key returns the supplied default.